The Welrolor path property panel is out of step with how slopes, offsets and terrain editing work now. "Remove Slope" cannot be undone, and the status label above it keeps saying a slope exists. "Edit Slope" opens a generic slope wizard instead of the floor-slope editor for this path. Dragging the offset slider does not switch the terrain into its interactive edit display. The reset and bake buttons go through panel-level helpers instead of the path's own operations. Each panel action should do what the path itself does, be undoable where it changes data, and leave the panel accurate.

Today, when the offset slider starts editing it calls Runtime.ComputeTerrain.CheckReferenceObjects with TaskName.TerrainEditInteractive. The slider's comment says the point is to act once dragging begins, before the rebuild on FinishedEdit. That check is not what the user needs to see. The terrain has to enter its interactive edit display at that moment. So I will hand the StartEditing event to the terrain's dragging-started handler. I find the terrain as the first entry of Runtime.ShapeData.Terrain, cast it to Terrain, and null-check it. An empty list or an object of another type then does nothing instead of throwing. The single rebuild on FinishedEdit stays as it is.

The slope row has two problems. "Edit Slope" calls VelvaTecText.Slope.SlopeWizardDialog.Show, which is a general dialog and not the floor-slope editor for this feature. I will open the floor slope for the path through Welrolor_FloorSlope instead. "Remove Slope" calls sslope.Clear(), redraws, and calls SettingObjectValues. The comment there admits the status label is not updated. Nothing records an undo step either. I could patch the handler to add an undo record and refresh the label by hand. That would duplicate logic the floor-slope code should own. Letting Welrolor_FloorSlope.RemoveSlope clear the slope undoably, redraw and rebuild the panel keeps it in one place, and the rebuild fixes the stale label. The remove button's visibility is still fixed at build time. It stays correct only because the panel is rebuilt after removal.

The reset and bake buttons call ResetSlopes and BakeTerrainPathCommand, helpers that sit beside the panel code. The path already has RiblineGroup.ClearAllRiblineActivations and BakeCurves, so I will call those directly. Then the button does the same thing as any other caller of those operations. After this I need to check whether ResetSlopes and BakeTerrainPathCommand have any other callers. If they have none, they are dead and can go.

Resetting variable offsets is missing. I will add a ResetOffsets helper built the way other custom-curve edits are done. It runs inside CustomCurve.CreateUndoableAction with TransformOperation.ModifyingCustomCurveBinding. Inside that action it opens an undo record named "Reset Welrolor path offsets" on the active document, stores it in Runtime.UndoRecord, registers the custom undo event, and calls Offset.ResetVariableOffsetData. Afterwards it sets TransformOperation back to None, so later edits are not treated as binding changes. It updates the boundary only if there is one, updates the terrain and redraws. I still have to confirm where the undo record is closed, and wire a control to the helper. Otherwise it sits unused.

The SetDisplayUnit calls pass doConversion by name today. I will pass false by position instead, which probably protects these calls if the parameter name changes. The behaviour stays the same: no conversion for the document-unit offset slider or for the percentage slope sliders.

Tests should cover the following. Starting a drag on the offset slider with no terrain must not throw. With a terrain present, the drag must put it into edit mode before FinishedEdit fires. After "Remove Slope", one undo must bring the slope back, and the rebuilt panel must show the updated status and no remove button. ResetOffsets must clear the variable offsets, one undo must restore them, and TransformOperation must end up as None. The reset and bake buttons must act on the right path.